When two BeginSendMessages calls overlap, calling EndSendMessages on the first call's async result goes to the wrong delegate. It can fail or return the wrong responses. Each async result should be ended on the delegate that started it, whatever calls happened after it.

EndSendMessages currently calls funcResult.EndInvoke(asyncResult). The funcResult field holds only the delegate from the most recent BeginSendMessages. If a second BeginSendMessages runs before the first is ended, the field is replaced. The caller then hands in the first IAsyncResult, but EndInvoke runs on the second delegate. EndInvoke requires the result to come from the same delegate instance, so this mismatch probably throws. Or it may block on the wrong call and lose that call's exception or responses.

Here is the fix. The async result returned by a delegate's BeginInvoke is a System.Runtime.Remoting.Messaging.AsyncResult, and its AsyncDelegate property points back to the delegate that started it. I cast to that and call EndInvoke on it, so the field no longer matters for ending a call. I keep the field and only update its comment, because other code may still read it; that needs a look.

The cast assumes the result came from BeginSendMessages, so a foreign IAsyncResult would throw on the cast. The null check on asyncResult stays. A test should start two overlapping sends and end the first one. It should check that it gets its own responses and that an exception from its handler loop is rethrown.